In the comparison report's underlying-model mode, the second site's phase actuation is looked up by the wrong movement class. When the model lacks that class, the report crashes. Site 2 should show the value for the row's own movement class, or N/A when the model lacks that class.

Right now, when _compareUnderlyingModel is set and site 1's value isn't N/A or None, valueStr2 comes from _site2.Model.Model_movement_classes. The lookup uses FirstOrDefault keyed on movClass2.MCID, and then Phase_actuation_percent is read straight off the result. That causes two problems. The key is site 2's own class instead of the row's class, which is mc1.MCID, so the pair can compare values for different classes. And when no model class matches, FirstOrDefault returns null and the dereference throws.

I'll key the lookup on mc1.MCID and use a null-conditional, falling back to _valueNAStr. Falling back to N/A is better than skipping the row, because the report already uses that text for missing data, and the N/A and None copy-across branch stays as it is. The comment needs to describe this. A sibling report probably has the same lookup keyed on site 2's included class, so I'll fix it there too, keying on site1vehODMC.MC_class. A test should cover a model that is missing the row's class, which should give N/A without a crash, and a model whose classes differ from site 2's.